A hand such as 3-4-5 with an Ace and a Pig should count as a straight, with the Ace playing as 1 and the Pig as 2. Today hasStraightSpecial always returns false, so these low wrap-around straights are never found and hands are under-ranked.

Right now hasStraightSpecial writes into temp and ss by index while both lists are still empty. The first card above KING throws, and the catch returns false. If no card is above KING, the Array.Copy still copies into ss.ToArray(), which is a throwaway array, so ss stays empty. Either way, hasStraight never sees the intended hand. The fix is to build the lists by appending. Each card above KING is added to temp as bs[i] - 52. Those cards then go into ss in reverse order. After them I append the first bs.Count - j cards of bs.

That approach relies on the input being sorted, so that the high cards sit at the end and are the ones dropped. I'll state that requirement in the doc comment. With no high cards, ss is simply a copy of bs. A test should give 3, 4, 5, 9, J, Ace and Pig, assert true, and pin the exact result list the straight check produces.